The schematic utilities that collect selected objects, build reuse blocks and paste snippets refer to lookup-depth and parameter-type enum members by names that the schematic data model does not use consistently. This file spells them one way and neighbouring engine-object code spells them several others. The code should use one agreed name for "first-level lookup" and one for "string parameter type" everywhere, so that it builds against the current data model. Selection, snippet copy and paste, and parameter creation on reuse blocks and sheet symbols must behave exactly as they do today.

In this file five places touch those enums. GetAllSelectedObjects asks the document for spatial objects with TLookupDepth.TLookupDepth_Basic and keeps the ones whose selection state is set. The snippet code gathers IBasicContainer objects from the snippet sheet with the same depth, using a spatial set that leaves out title blocks and sheets, and adds them to the target document. The copy path does the same gathering on the document and then clones each container with I_Replicate_ForgetOriginal. Two loops add user parameters to the schematic block and to the reuse sheet symbol with TParameterType.TParameterType_String, and register each key with AddServerParameterName.

The trouble is naming, not logic. Nearby engine objects spell the same two values in many ways: eContainerOnly, eLookupBelow and Children for the depth, and eString, eTypeString and eParameter_Type_String for the string type. The data model now settles on eLookupFirstLevel and eParameterType_String, so every caller has to use those names or the build fails. I'll switch this file's depth and string-type references to the canonical names and leave the arguments, filters and control flow alone. I could add alias members to the enums so old spellings keep compiling, or cast from integers. But aliases keep the drift alive, and casts hide meaning. One name per value is simpler to read and search.

The risk is semantic. I'm assuming the old "Basic" depth means the same thing as "first level": direct children only, with nested objects not walked. If that holds, the selected-object list and the set of containers copied or pasted stay the same. If "Basic" actually reached deeper, pasting could drop nested objects or selection could miss some. So I want to confirm in the data model what each old name mapped to. That also matters in the other files, where eLookupBelow becomes eLookupFirstLevel on rotation and parameter-shift loops. The other TParameterType members in use, such as eTypeTemplate, eTypeUndefined and eTypeComponent in the parameter-kind conversion, keep their names here. I'll only rely on the two I'm changing.

Any remaining references to the old spellings elsewhere in the solution need the same treatment, so I'll search for them. Tests should pin down behaviour, not just compilation. GetAllSelectedObjects should return exactly the selected top-level spatial objects. A snippet paste should add the same objects as before, with no title block or sheet. Parameters added through both loops should come out as string-typed, with their keys registered as server parameter names.